The shelf tag store reads its antenna configuration wrongly. The settings give one on/off flag per antenna, but the store takes those values as antenna numbers. As a result, enabled antennas are not placed on their shelves. Each enabled antenna should land on its shelf, and a switched-off antenna should be on no shelf.

The ShelfTagStore constructor fills shelfsAntennas straight from the incoming array. It puts slots 0–2 on shelf 1, 3–5 on shelf 2, 6–8 on shelf 3 and 9–11 on shelf 4, and it takes each slot's value to be an antenna number. The caller, though, probably passes twelve flags, where slot i says whether antenna i+1 is on. So a shelf ends up holding entries like 1 or 0 rather than real antenna numbers, and shelf lookups by antenna fail.

The narrowest fix is to turn the flags into antenna numbers at the top of the constructor: i+1 where the flag is 1, otherwise 0. The shelf-building code can then stay as it is. A flag other than 1 counts as off. Zero never matches a real antenna, which starts at 1, but lookups should still be checked to make sure they never use zero. Fewer than 12 entries still throws IndexOutOfRangeException, and the doc comment needs rewording to say all this. A test should pin down that flags like 1,0,1 on shelf 1 give antennas 1 and 3 there, and that an off antenna maps to no shelf.